When the board host component first loads, it reads its item and tab lists twice before the first render. The work is redundant and the two reads could disagree. The lists should be read once for the initial parameters, and again only when a parent changes Sayfa.

Right now OnInitialized creates _jsRef, calls Yenile() to fill the local lists, and then subscribes to Tahta.Changed and Tevziler.Changed. OnParametersSet also calls Yenile(). In the component lifecycle OnParametersSet runs right after OnInitialized before the first render, so the first load does Yenile() twice. The comments also say the lists are filled in OnInitialized, which hides the fact that OnParametersSet already covers that case.

I'll drop the Yenile() call from OnInitialized and keep the subscriptions there. I'll rewrite the comments so they say OnParametersSet fills the lists for the first parameters and again when Sayfa changes. Subscribing before the first read seems fine: a Changed event that fires in between probably just triggers an extra refresh through OnChanged, though that handler still needs a look. A test should check that the lists are filled on the first render and that Yenile runs once for it.